The routine that turns a settings string into the byte command breaks on some inputs. A null setting, or one shorter than two characters, throws instead of matching no branch. For "50" settings, the output array size follows the input length even though only two value bytes are written. Longer values leave trailing zero bytes, and short ones can throw. For "30" settings, the buffer assumes every space-separated item is five characters long. Longer items overrun it and shorter ones leave zero gaps. Commands should come out exactly sized for any input.

Today the method calls data.Substring(0, 2) straight away, so a null string or one of fewer than two characters throws before any prefix comparison runs. I want that case to fall through as "no match" and return null. Before relying on that, I still need to check how callers treat a null result. Probably they already have to cope with unmatched prefixes, but I want to confirm it.

In the "50" branch the array is sized 3 + dataValue.Length * 2, but only indexes 0 to 4 are ever written: the three prefix bytes 0x35, 0x30, 0x20 and two value bytes at 3 and 4. The fix is simply a fixed size of 5. Sizing from the input gives nothing, because the writes never depend on it. A one-character tail previously gave a 5-byte array anyway. A longer tail padded the result with zeros that would go out in the command.

In the "30" branch the size 3 + 10 * length + (length - 1) hardcodes five characters per item. The loop writes two bytes per ASCII byte of each item, with a space between items. So the right size is 3 plus twice the total item characters plus length - 1 spaces. I can get that from Encoding.ASCII.GetByteCount(dataValue), since that count already includes the length - 1 separators. Doubling it and subtracting length - 1 leaves exactly one byte per separator. Split(' ') always yields separators = items - 1, even with consecutive spaces producing empty items, so the arithmetic holds there too.

Tests should cover these cases:
- null, empty and one-character input returning null;
- a "50" input giving a 5-byte result with no trailing zeros;
- "30" inputs with items of 5 characters (still 24 bytes for two items), shorter and longer items;
- the last byte actually being written.